The test helpers for Mono's folder and file choosers are scattered and inconsistent. The shared dialog driver can only type a path into a file dialog and press Open or Save. The folder-tree and filter tests therefore keep their own private copy of the chooser-waiting logic. I want one shared way to reach whatever chooser a click opens, so each test can drive it as it needs.

Today DialogDriver.AnswerFileDialog starts a 50 ms timer that waits for a visible form whose type name is "DialogForm". It walks all descendant controls to find the plain editable ComboBox and sets the path there. It then clicks the first button whose text contains "Save" or "Open". That covers only the case of typing a path and pressing Save or Open. Dlg4Tests needs to select a TreeView node and press "OK", and to read filter items before typing. So it carries private OnChooser and ClickButton copies that duplicate the same polling loop. I'll promote those two into DialogDriver as public helpers and drop AnswerFileDialog and the now-unused Descendants walker. Keeping AnswerFileDialog beside them would leave two polling loops that can drift apart.

Moving to direct Controls lookups means the save test has to find its ComboBox among the chooser's top-level controls and not among all descendants. ClickButton matches text exactly, so the save test must pass "Save" precisely where the old code matched on a substring. I should confirm Mono puts these controls at the top level. Dlg4Tests then calls DialogDriver.OnChooser and DialogDriver.ClickButton, and the save test builds its own lambda. The existing tests should still pass: the folder choice lands in the box, the filter list is read, and the save path is answered.